When a player drags the ScrollRect and lets go, the list stays wherever it was released, often halfway between two items. After the drag ends, the list should snap and center on the nearest child so a single item is always cleanly in focus and the center event fires.

Right now the component centers only when something calls GoToItemNo explicitly. That method takes a 1-based item number and clamps out-of-range values to the two ends. Nothing reacts to the user finishing a drag, so a free scroll leaves the content at an arbitrary offset. I can listen for the end of the drag by implementing IEndDragHandler on the same GameObject as the ScrollRect, which is where GetComponent expects it. From there I turn the current normalized position into the nearest index and hand it to GoToItemNo. That way the snapping and the onCenter notification stay in the one place they already live, and I don't write a separate tween or guess at which child is closest.

To get the index, I multiply the position by (childCount - 1), round it, and add 1 to make it 1-based. For vertical lists the normalized position runs from 1 at the top, so I use 1 - verticalNormalizedPosition to keep the first child at zero. If the user drags past either end, the elastic overshoot can push the position outside 0..1, but GoToItemNo's clamping handles that. This mapping assumes the children are evenly spaced and span the whole scroll range, which probably holds for the current layouts but still needs a look. With a single child, the multiplier is zero and the result is always item 1. I'd test that releasing near a boundary picks the nearer item, that vertical lists map top to item 1, and that overshoot lands on the end items.